Some of the suggested load values filled into the Load column of the live reading grid come out wrong, because the per-step load loses its fraction too early. Also, textBox2 accepts entries without checking them first. Load steps should be evenly spaced, and bad textBox2 entries should be stopped before they are used.

When the Load column of dataGridView_liveReading is filled, the in-between rows use Math.Round((double)(max_Load / (trackBar_dataPoints.Value - 3))). The cast comes after the division. If max_Load is an integer type, which the cast probably means, the quotient is already truncated, so the cast and the inner Math.Round do nothing. That error is then multiplied by (i - 1), so it grows further down the grid. I will cast max_Load to double before dividing. Then the inner round acts on the real quotient and the outer rounding to tens stays the same. Changing the type of max_Load would also work, but it would touch every other place that uses it. I still need to check whether trackBar_dataPoints.Value - 3 can ever be zero when this branch runs.

textBox2 is wired only to Validated, so whatever is typed goes on to be used. I will hook a Validating handler up in the designer wiring and write it to set e.Cancel for bad input. That keeps focus in the box, and Validated does not fire until the entry is acceptable. Tests should check the Load column for a max load that does not divide evenly by the step count, and check that an invalid textBox2 entry is held back.